The controller tests that check the "wrong repository type" path are tied to one machine setup. They compare Session["ErrorMes"] against the Spanish text of the InvalidCastException message, which names both types. That text only appears when the tests run under a Spanish UI culture. Our test runs use Mono, where the message for this failed cast reads differently, so every one of these ErrorMes assertions fails. The expected messages should match what the runtime we actually test on produces, so that these tests pass and still confirm that each action stores the cast error before it redirects to Logout.

In this test the session has been set up and the controller is given the in-memory repository. The test then calls Index, Details, Create (both overloads), Edit (both overloads) and Delete, twice. Each call is expected to return a RedirectToRouteResult whose action is "Logout". Right after each call the test checks Session["ErrorMes"]. Per the existing comments, that value is the message of the InvalidCastException thrown when the controller casts its repository to EntityGestioHospitalariaManagerRepository and the repository is really InMemoryGestioHospitalariaRepository. The expected string is the Spanish "No se puede convertir un objeto de tipo ..." text, and the comment itself says it only matches under a Spanish UI culture.

The cause of the failures is the source of that text. The exception message comes from runtime resources, so both its language and its wording depend on the platform. On Mono the message for this cast is "Specified cast is not valid.", with no type names in it. The redirect assertions are unaffected. Only the message comparison breaks.

I could remove the message checks, or only check that ErrorMes is non-null. That would lose the point the tests make, which is that each action records this specific failure. I could also force a Spanish culture inside the test, but that still would not produce the Spanish text on Mono, because Mono's wording has a different shape. The smallest faithful fix is to expect Mono's exact text in every assertion, keep the per-call checks, and reword the comments. The comments should say the text is the runtime's message as Mono words it, and drop the claim about Spanish culture. I keep the note that each action is checked right after its call. That still matters, because every call overwrites Session["ErrorMes"] and checking only at the end would see just the last message.

There is an edge case to keep in mind. Mono's generic message does not name the types. The assertion therefore no longer proves that the cast involved these two specific types, only that an invalid cast happened. That loss seems acceptable here, since the setup makes this cast the only likely one. Another edge case: on a different runtime, or under a localized Mono, the text would differ again, and these tests would fail the same way. The comments should say plainly that the text comes from the runtime's wording and is not ours.

The same Spanish string appears in the sibling controller test classes that exercise this path. I change those the same way: the administrar-farmàcia-style test that uses ControllerContext.HttpContext.Session, the ingress test that also covers IndexOpen, and the other controller tests. I also make their comments consistent with each other. Other test files probably contain the same literal as well, and I should search the whole test project for "No se puede convertir" so that none are missed. The controller code itself stays as it is.

After the edit, what the test should pin down is this: for every action, given the in-memory repository and a valid session, the result redirects to "Logout", and Session["ErrorMes"] equals "Specified cast is not valid." immediately after that call. Running the suite on Mono should then show every ErrorMes assertion in these methods passing.